Issue 41 needs test coverage for the opening configuration window beyond its header. Today the window test only edits the header member count and checks the header that Frame builds. Nothing shows that a row of the tab's common opening group reaches the saved file and then changes the framing. The cripple spacing under the sill is one such row. I want a test that proves a spacing typed in that group is written back, saved under the configuration's name, read back in the right units, and used by Frame on the example window W1. Without it, a broken unit conversion or write-back would go unnoticed.

The current test, WindowConfigurationTabIsBuiltFromItsDataAndAnEditedHeaderCountOkSavesFramesW1sHeader, does the following. It builds an OpeningVmsManager for the opened window configuration. It asserts the order of the first four view models and where TopTrimmerStudCount lives (in OpeningCommonOp, not OpeningSettings). It casts the header's customJoinRuleParameter to CustomConnectionBase to check it is the same instance as CustommHeaderType, and it does the same for the left king. It then sets the header member count to 2, writes it back with UpdateFromRuleParameters, persists, frames W1, and expects two header members at 2122.5 and 2167.5.

The header-count edit now does other work. The framing configuration tests for issue 41 edit the same window configuration's header to two members, to show that Save As and Rename carry the opening configuration along. Keeping that scenario here as well adds little. This test covers the path through the tab itself, so it should exercise something the framing test does not: a value in the common opening group that is entered as a string and stored as a length. I will set BottomCrippleStudCount_Rule in tab.OpeningCommonOp to "300". Then I will write back in the same order PersistOpeningFromModifyOpeningConfigs uses: the tab's UpdateFromRuleParameters, then the configuration's own, then Persist under its name.

I will check two things. First, I reread the file with FrameInfoOpeningConfig.Get and confirm BottomCrippleStudSpacing times 304.8 equals 300 to six places. The value is stored in feet, so this pins the millimetre-to-feet conversion as well as the save. Second, I frame W1 and check the cripples. The trimmers run from 1400 to 2600, so 1200 divided by 300 gives four bays and three cripples, at 1700, 2000 and 2300. Each runs from 45 to 855. Before this, the saved spacing of 609.6 gave a single cripple at 2000, so the assertion shows the edit made a difference. I select members whose string ends in ",855" and order them. This is probably specific enough for W1, but if another member ends at that height the expected list will show it at once.

I will drop the structural assertions about the tab (view model order, placement of TopTrimmerStudCount, header and king instance identity) and the IsValid check. That keeps the test on one path, so a failure points at write-back or framing and not at layout. With the cast to CustomConnectionBase gone, the CustomFramingJoins.Model using is no longer needed and should go. The test name should describe the new scenario, and the class summary should list issue 41 next to 38.

One edge case is the write-back order. If the configuration's UpdateFromRuleParameters ran before the tab's, the string would never reach the stored spacing. Following the same sequence the command uses guards against that. Another is rounding: the spacing goes through feet, so comparing exactly would be fragile, and a tolerance of six decimal places is enough.

Elsewhere, the framing configuration tests take over the header-count scenario to cover Save As and Rename carrying opening and details configurations. That work sits with the command's TakeAlong, not here.